When a new contact is mapped into the common contact structure, the telephone section is far longer than it needs to be. For each of the six numbers (business, business fax, mobile, assistant, other/partner, home), the code converts the Outlook value and then copies local number, city code, country code and extension back onto the same phone object by hand. That makes the block hard to read and easy to break when a field is added or a line is mistyped. I want the telephone mapping cut down to one clear step per number, with exactly the same resulting phone data on the contact.

Right now the telephone mapping in this method goes the same way six times. It calls ConvertTelephoneNumberOutlook with a phone object from contactsCommon.Phones and the matching string from NewContact, stores the result in a temporary (tempVar through tempVar6), and then assigns LocalNumber, CityCode, CountryCode and Extension from that temporary back onto the phone object it just passed in. That makes thirty-odd lines for six conversions, and the numbered temporaries make it easy to pair the wrong one with the wrong phone without anyone noticing.

The copy-back only adds something if the converter leaves its first argument untouched and builds a separate result. Since the target phone object is passed in, the converter probably fills it in place and returns that same reference. In that case each of the four assignments copies a field onto itself and can go. Before relying on that, I need to look at ConvertTelephoneNumberOutlook itself and confirm that it writes those four fields onto the object it receives. If it builds and returns a new instance, dropping the copy-back would silently leave every phone number blank, and the simplification would be wrong.

The code suggests other ways to shrink this. I could keep the copy-back and move it into a small helper, or loop over pairs of phone objects and source strings. Both keep a copy step that does nothing if the converter already works in place, and a loop over six fixed properties would be harder to read than six direct calls. Once the in-place behaviour is confirmed, the simplest form is just to call the converter once per number and ignore its return value. I am leaving the converter's signature alone. Making it return nothing could be a later cleanup, but other callers may still use the return value, so that needs its own check.

There are edge cases to think about. If the converter can return null for an empty or unparsable number, the current code would throw when it reads tempVar.LocalNumber, and after this change it would not. That would be a change in behaviour, so I should check what the converter does with empty input such as a contact without a fax number. There is also the reverse case. If the converter sets more on the passed object than these four fields, the in-place approach already kept those values, and nothing changes there. The lines around the block, the address assignments before it and the email and home-page assignments after it, stay as they are.

Nothing else in this method depends on the temporaries, because each one is used only in the four lines that follow it. I should still search the rest of the file for other places that repeat the same convert-then-copy-back pattern with this converter. If they exist, they can probably be simplified the same way, but only after the same check on the converter.

A test should map a contact where all six numbers are filled in, including at least one with an extension and one with a country code. It should then check LocalNumber, CityCode, CountryCode and Extension on each of the six phone objects, comparing them with the results the old mapping gave. A second case should leave some of the numbers empty. It should confirm that mapping does not throw and that those phone objects end up in the same state as before.